A scripted tap in the test host presses and holds but never lets go. Tests therefore have to add an extra "run 1" after taps before the result shows, which is easy to forget and hides what a tap really does. The transcript from "show" also leaves out rotation, so tests can't read a wheel's or car's turn from it. The check that road sections meet is also flaky on float rounding.

Right now Touch in the Host sends one Began frame, then frames - 1 Stationary frames, and stops there. The finger is never lifted. Scripts such as "tap Pause", "tap Menu" and "tap Yes" are followed by "run 1" throughout the tests, probably because the game acts once the touch ends, or needs one more frame to settle. I'd rather the tap model a real tap. So Touch gets one final frame with no touch, and each caller drops its trailing "run 1": the menu return in this file, the garage purchases and upgrades, and the language and back taps in the menu tests. The doc comment should describe the release frame. One thing to confirm is that no test relied on the finger still being down after a tap.

Show prints name, position, text and material, but a turn can only be seen by reaching into GameObject.Find. I'll add the rotation, compared through ToString against Quaternion.identity so that unrotated objects keep their old lines. Then the disk test can assert the Disk3 line before and after "run 1", and the garage drag test can assert the Body line. Separately, the road assertion needs centres 20 apart to count as touching, since the sections are 20 long. The float sum can land just over 20, so I'll allow 20.001f and leave a comment saying why.